The add-program wizard's window-state step puts a "窗口状态：" caption label above its four radio buttons. Sibling wizards are dropping the same kind of redundant header text, so this step should match them. It should show only the choices: maximized, minimized, normal and hidden. The wizard should look consistent and carry no unused label control.

Today step3 creates Label8, adds it to the panel's controls, and places it at (40, 24) with size 400×20 and the text "窗口状态：". The radio buttons c1 through c4 sit below it, with c1 at (56, 50). The caption is only static text and adds nothing the step needs. The related wizards are losing their comparable header labels, such as Label5 on step2a in the backup wizard, so I want this form to follow the same pattern. I am not going to blank the Text or hide the label. Fully removing the control is simpler and matches what the other forms are doing.

The label is wired up in three places: the field construction, the step3.Controls.Add call, and its property block. The field declaration at the bottom of the designer file also has to go. Code-behind that touches Label8 probably doesn't exist, but a project-wide search should confirm it, or the build will break. I am leaving the radio button positions alone. A check should confirm the form compiles, step3 shows exactly the four options, and selecting each one still behaves as before.